During a transfer, the progress event's RemainingTime and TotalRemainingTime stay at zero unless some handler has already read BytesPerSecond on the same progress object. A handler that only wants a time estimate gets nothing useful. Both estimates should be computed whenever the transfer rate can be known, regardless of which properties were read first or in what order.

Right now both getters check the private bytesPerSecond field and divide by it. The existing comment says this field is a cache that is filled only when the BytesPerSecond property is read on the instance. Until then it is zero, so each getter takes its zero branch and reports no time remaining. The fix is to go through the BytesPerSecond property in both getters, since the property computes the rate on first use. Reading it twice in one expression should just hit the cache on the second read, though I still need to confirm that the property is cheap and has no side effects beyond filling the field. The > 0 guard stays, so a zero rate still gives zero instead of dividing by zero. TotalRemainingTime keeps using the totalBytesTransferred field. That excludes the current file, and its comment says so; I'm not changing that behaviour here. I'll rewrite both comments to drop the "zero until read" caveat and keep the worked examples.

The test should transfer a file large enough to fire several Downloading progress events, about 1 MiB. The handler reads only State and RemainingTime, never the rate, and sleeps briefly so that elapsed time builds up. It then asserts that the largest estimate seen is above zero.